The Update method of the public channels command is one long body. It wires up saving and flushing, the bindings, the add, edit and colour popups, removing channels and folders, the actions menu and the open/save file dialogs, all in one place. The closure class's fields form a long flat list with no grouping. This makes it hard to split the work on the command into separate, reviewable pieces. I want a clear outline inside the method and the closure class. It should say which section covers which feature and where each group's fields belong. Runtime behaviour must not change at all.

Right now Update sets App_Host, gets or creates the closure (the hu instance holding bpa and the context), and then runs through many region and node updates. The remove region, for example, gets its PatchDisposer and PatchCreator before __p_Itf57u327EoPjVw6UIaxIz is updated, and then Context_Out is set from Context_In. The closure class lists creator and updator fields such as bsm_, bsn_ and bsp_ with nothing to group them. Node identifiers like UlEOZ, HQsU or CE9u are short and their meaning is unclear. So a reader can't tell which block belongs to which feature without tracing each one.

I don't want to move any code yet. Moving it would risk changing evaluation order, and the order matters here because the popups depend on position state computed earlier. So I'll only add a map made of comments. I'm grouping the features into four parts, A to D: removal and the actions menu, positioning plus the edit and colour popups, persistence plus the add popups, and the bindings plus the file dialogs. Each marker is numbered in the order it appears in the method, such as PART-C-1 or PART-D-1. Each one names the nodes it covers, so later work can fill in or pull out one part at a time.

The markers sit in two places in Update. The first group goes right after the closure is set up and before the existing add-popup comment. The second group goes after the remove region update and before Context_Out is assigned. That mirrors where those features probably run relative to removal. The closure class gets one field-group marker per part, placed after bsp_. All of these are comments, so nothing compiles differently. A test only needs to confirm the command builds and behaves exactly as before: popups open, remove works, and the file dialogs save and load.